The board pieces (fields, mines, detonators, stars, gates) have no common base that the board can hold and drive. The board needs one way to place each piece, set its lighting with a per-step delay, freeze it, and let it animate. Without that, a single grid of mixed pieces cannot be lit or updated.

This file already holds the BoardPieceType enum. The new Board keeps every piece in one BoardPiece[,,] grid. It destroys them all in a single loop, and it sets position, parent, applicationModel, lighten and a delay on each piece. DetonatorScript overrides GetBoardPieceType, Update and UpdateAnimationState. So I am adding an abstract MonoBehaviour base next to the enum. It carries the shared state the board writes to: posX and posY, parent, freezed, lighten, lightenAnimationDelayTimeLeft, isStrikeAnimation and applicationModel.

I make GetBoardPieceType abstract because every piece type must name itself. UpdateAnimationState is an empty virtual so that each subclass decides when to flip its animator once the delay runs out. The base Update counts the delay down by Time.deltaTime while it is positive, then calls UpdateAnimationState. A subclass that overrides Update has to call base.Update, as DetonatorScript does. Otherwise the delay never expires. The delay may go slightly below zero, so IsAnimationWaiting checks for a value above zero rather than for exactly zero. A test should check that a lit piece with a delay only starts its animation after that delay has passed.